The declaration package type distinguishes export, import, express and CSP declarations, but this code sends all of them to the same declaration subsystem. Each switch lists a different subset of those values, so behaviour drifts. Asking whether the configured exchange version is actual throws for an express declaration, even though its format version is read like any other declaration. Log lookup only recognises export and import declarations. I want one kind for declarations, alongside transit and application statements, so every declaration is routed to the declaration subsystem the same way everywhere.

Today every helper in this class switches on `declPackType` and spells out declaration variants by hand. The format-version lookup treats `DeclarationExp`, `DeclarationImp` and `DeclarationExpress` as declarations and asks `_medDecl.GetXMLFormatVerId`. The log check covers only `DeclarationExp` and `DeclarationImp`. The exchange-version check covers `DeclarationImp`, `DeclarationExp` and `DeclarationCSP`, and its default branch says outright that express throws `NotImplementedException`. `TransitDecl` always goes to `_medTransit`, and `ApplicationStatement` either goes to `_medPi` or, when deciding whether sending is allowed, is simply permitted.

The root cause is that the enum encodes a distinction this code never uses. Direction and flavour do not change which subsystem answers. So every new switch has to remember the full list of variants, and the lists have already diverged. Adding the missing cases to each switch would fix the symptoms, but the same trap would stay open for the next method. Collapsing the declaration variants into a single value removes the trap itself. I am renaming transit and application statement to short names at the same time so the three kinds read consistently. The type stops trying to describe the document and only says which subsystem owns it.

The edge cases are the ones that quietly change behaviour. CSP declarations now get a format version from `_medDecl`, as express ones already did. The log check also answers for them through `_medDecl.LogExists`. The exchange-version check no longer throws for express. All of that is intended, but CSP going through `GetXMLFormatVerId` is new, and I should confirm the declaration subsystem handles it sensibly. Anything outside the three kinds still reaches the default branch of the exchange-version switch and throws. I am rewording that comment so it no longer mentions express. The transit-only branches in the action-mapping methods just compare against the renamed transit value, so their logic is untouched.

More has to change beyond this class. The enum definition itself needs updating. Every caller that sets or switches on the old values probably needs updating too: UI, persistence, and anything mapping documents to a pack type. If the value is ever stored or serialized, I need to check whether the numeric values or names are persisted. If they are, old records holding export, import, express or CSP must still map to the declaration kind.

Tests should pin down routing per kind. A declaration, regardless of its former flavour, reaches `_medDecl` for the format version, log existence and exchange-version checks. A transit package reaches `_medTransit` in all of them and takes the transit send-mode path in the action mapping. An application statement is always allowed to send and reaches `_medPi` for the exchange-version check. An unsupported type still throws `NotImplementedException` from the exchange-version check.